When the mailbox accepts an agent's terminal response, the only record of it is the outbox file and a path and hash stored in the session. If that outbox file is later changed or deleted, the accepted answer is lost. Accepted responses should be kept durably, exactly as they were accepted, and the mailbox README should explain where they are kept.

Today `Accept` reads the outbox file, checks it against its request and session, and rejects it when the request has expired. Otherwise it saves the session with the new status, the relative response path and `fileSha`. The session only points at the outbox file. Nothing keeps the accepted text anywhere else, so the record depends on a file the agent can still touch. I'll copy the same `text` I validated into `workspace.ArchiveDirectory` under the same file name. I do this right before `SaveSession`, so a session marked accepted always has its archive copy already on disk. I write it with `WriteAtomic(..., overwrite: false)` and skip the write when the file already exists. That keeps the copy write-once, and a repeated accept after a crash between the archive write and the session save does not fail or replace the first copy. If the existence check and the write race, the write probably throws. That needs a look.

The README text written into the workspace should list `archive/` next to inbox, outbox and sessions, and the doc comment on `Accept` should mention archiving. I should check that `ArchiveDirectory` exists on the workspace and is created with the other directories. Tests should confirm three things. An accepted response appears in the archive with the exact bytes. An expired or rejected response is not archived. A second accept with an archive file already present leaves that file unchanged.